The GM rank progress display shows one progress sprite too few. With a maximum progress of 5, only four sprites appear, so the last step of the rank can never be shown as filled. The grid should always end up with exactly as many sprites as the maximum progress value.

When the panel opens, the code works out how many progress sprites to clone into the grid. It takes (int)GMRankManager.ProgressMax, subtracts mProgressSpriteCollection.Count, and then subtracts one more. That extra subtraction is an off-by-one error. With ProgressMax 5 and 2 sprites already listed, it makes 2 clones and leaves 4, which is exactly what the comment above it describes. So the comment matches the bug rather than the intended behaviour. The fix is to drop the "-1", so the count is simply the shortfall: 3 clones, 5 sprites in total. I also need to update the comment so it states those numbers.

Sprites are kept across opens, so later opens should produce a count of zero or less, and the loop then creates nothing. That behaviour stays as it is. The stray subtraction may have been meant to account for mProgressSpriteOrigin. It probably is already counted in the collection, but I should check how the collection is first filled. A test should confirm that for several ProgressMax values the collection ends up with exactly ProgressMax entries, and that reopening the panel adds none.